In the shared-folder listing on /desk/files.aspx, a file whose name contains an apostrophe, such as it's.txt, is written raw into the page. That breaks the hover text and the surrounding markup. Such names should list and display correctly, and a test should guard this.

Today the listing page builds its HTML by concatenating PathShortName(entries[i]) straight into several places. One is a single-quoted JavaScript string inside the onmouseover attribute, innerHTML='…'. The name also goes into title attributes and into the visible text. An apostrophe in the name ends that JS string early, so the hover handler is malformed. The page fix layers the encodings in the order the contexts nest: HTML-encode the name for innerHTML, then JavaScriptStringEncode it for the quoted string, then HtmlAttributeEncode it for the attribute. Plain text gets HtmlEncode, and href and title values get HtmlAttributeEncode. The password list has the same pattern with titles, so its test gains a "Tom's mail" case alongside.

In this test I add a file named it's.txt to the existing shared folder. I fetch the listing from the other machine and assert that the literal innerHTML='it's.txt' no longer appears. I check only for the absence of the raw form rather than an exact encoded string, so the test does not freeze one escaping spelling. The existing plan.txt checks just before this still have to pass. Those names contain no special characters, so their href and title output should be unchanged.